When the codec meets a frame header whose length field is negative or absurdly large, such as int.MaxValue, it should not fail or stall. It should drop that header and go on decoding the valid packets that follow in the same buffer, so that one corrupt frame cannot wedge a connection.

A frame on the wire starts with four marker bytes, then a byte I read as the type, then a four-byte length taken straight from the stream. The codec probably trusts that length as it stands. A negative value can break an allocation or a slice. A value near int.MaxValue can make it wait for bytes that never arrive, or overflow when added to an offset. Either way, every good packet behind the bad header is lost. I plan to treat a length outside the sane range as a bad header. The codec should skip past the marker and resync on the next one, rather than throw or keep buffering. That matches how it presumably already handles other garbage. The bounds check has to run before any arithmetic with the length.

The test should build the five header bytes plus each bad length, then append a real encoded LogPacket. It should check that Decode returns true and that CurrentBasePacketList holds exactly that one LogPacket with message "after". It should cover both -5 and int.MaxValue, so both the negative and the overflow paths are pinned.